Feature-unlock checks across the UI are written with bare numeric IDs: 2010 and 2011 in the treasure list's upgrade and reroll button, and 0x3eb, 1006, 3002, 6001 and others in other panels. The same feature sometimes appears as decimal in one file and hex in another. Nobody can tell which feature a number refers to, and a typo would silently gate the wrong feature. Every unlock check, lookup and tip should refer to a feature by a readable, shared name. Behaviour must stay exactly as it is.

Today the treasure entry handler calls IsFunOpen(2010) to decide whether to open the star-upgrade panel. Otherwise it calls IsFunOpen(2011) to decide whether to open the wash (reroll) panel. When neither is unlocked, it fetches both CFunOpenUnitConfig entries through GetFunOpenConfigUnit. It then shows the tip for whichever entry has the lower nPriority. On a tie, the tip is for 2010. The same two literals appear six times in this block alone. Nothing ties 2010 to "upgrade star" except the comment and the panel it opens.

I want named feature-type values on CFunOpenConfig, such as FUN_TYPE_TREASURE_UPGRADE_STAR and FUN_TYPE_TREASURE_WASH, and I want every call site to use them. Local constants per file would be simpler. But the other panels that share IDs would end up with duplicate, diverging definitions, and 0x3eb versus 1003 is already an example of that. A single central set of names is the point. Each name must keep the same numeric value as the literal it replaces. This matters most for the hex ones. If CitySalary's 1003 and the rumour panel's 0x3eb both map to FUN_TYPE_CITY_CARRISON, that name has to equal 1003. The names also have to keep whatever type IsFunOpen, GetFunOpenConfigUnit, ShowFunOpenTipPanel and IsLocked already take.

A test should pin down the old branching and tie-break. Upgrade is preferred whenever it is open. Wash is used only when upgrade is locked. With both locked, the tip for the lower nPriority is shown, and the upgrade tip is shown on equality. The constants' values should be asserted against the old numbers. Any remaining bare IDs in other files still need a pass.